The cooldown checks for sending SMS verification codes hold the remaining wait in a local variable whose name, delretaSeconds, is misspelled. The name is also misleading, because the value is a TimeSpan and not a count of seconds. The same mistake appears in both send paths. The RTX notification helper also ends its command-line assignment with a stray double semicolon. None of this changes behaviour, but it slows readers down and invites copy-paste of the typo. The code should read cleanly, and the cooldown message and returned seconds must stay exactly as they are.

In both verification-code send paths, the code first checks whether CreateTime plus delayedSendTimeOut is still in the future. It then recomputes the difference against a fresh DateTime.Now and stores it in delretaSeconds. If TotalSeconds is still positive, it rounds up with Math.Ceiling, puts that number into the "请间隔 {0} 秒后再次发送" message and into Data, and returns a failure. The variable is a TimeSpan, so a name ending in "Seconds" suggests an int and sends readers to check the type. "delreta" looks like a typo of "delta", but that is unclear. I'll call it timeLeft, which says what the span means, and leave secondsLeft as the derived integer. Those two names then read naturally side by side.

This is purely a rename, so the logic stays as it is. That includes the second DateTime.Now read, which the existing comment explains as a guard for the case where the window expires between the outer check and the subtraction. I won't merge the two reads into one captured "now". That would be a behaviour change, and it doesn't belong in a cleanup. Both call sites need the same rename so the paths stay consistent. In the RTX notify method, the trailing ";;" creates an empty statement. Dropping one semicolon changes nothing in the commandLine string that goes to WebUtils.ExeCommand. A sibling class is getting the same kind of cleanup (veriFy becoming verifyCodeFail), so this fits that pass.

A test should confirm that when the delay has not elapsed, Success is false and Data holds the ceiling of the remaining seconds in both paths. The message text should also stay the same. The build succeeding is the main check that no reference to the old name is left.